After deleting a message in the notification grid and then tapping another, the app marks the wrong message as read, both locally and on the server. The message that actually opens is the one that should be marked read, so read state and the server stay consistent.

In OnListItemClick, the handler indexes listMsg with currentPage * 10 + e.Position. It uses that entry to call _client.setReadMsgAsync and db.setReadMsg. Only after that does it reload listMsg from db.GetMessageList() and pass the fresh entry at the same index to messageDialogActivity.NewInstance. After a delete, the cached listMsg is stale, so the read-marking calls probably act on the deleted row or a shifted one. Meanwhile the dialog shows the right message. The fix is to reload listMsg at the top of the handler, before the read calls, and drop the later reload. Then one fresh list drives all three uses.

The existing test only opened row 1 without deleting, so it never exercised a stale list. The new test opens row 0, clicks notification_delet_btn, and opens row 0 again. It then checks three things: the dialog text, the server-side message with id 1 having m equal to 3, and the single remaining local message also having m equal to 3.